The symbol browser code does not compile: one file imports SymbolsDefinitions as if it were a namespace, but it is a type. The file should build again, and its existing unqualified references to SymbolsDefinitions members should keep resolving to the same members.

The file has a plain using directive for Caltalix.Ucprobe.Symbols.Common.Definition.SymbolsDefinitions. That name is probably a static class inside the Definition namespace, not a namespace itself. C# only accepts namespaces in a plain using directive, so the compiler rejects it. The file already imports Caltalix.Ucprobe.Symbols.Common.Definition, which covers the type name. What is missing is access to the type's members without qualifying them.

I could qualify every use as SymbolsDefinitions.X, or add an alias. Either would mean editing every call site. Turning the directive into using static keeps those call sites as they are. That only works if SymbolsDefinitions really is a type; I still need to confirm that. One edge case is ambiguity: any member, or nested type, of SymbolsDefinitions whose name matches something from the other imports would become ambiguous, so I need to check that the build comes out clean.

A related file also drops its using of Caltalix.Ucprobe.Symbols.Parsers.ELF.ELF32. That import is probably unused there.

The test is simply that the project compiles without ambiguity errors and that the symbol browser behaves as before.